Several page models under the ExaminationSetup, Support and Common areas call the shared Encode/Decode helpers through a bare `Common` name, and that name no longer reliably resolves to the core helper class. It appears to collide with a `Common` namespace under the pages tree, so the web project is at risk of not building, or of binding to the wrong thing. Every encode/decode of record ids in these pages, including those on the executive setup Update page, should clearly target the core helper class so that the build succeeds and the encoded ids in Update redirects keep working as before.

This page model decodes the incoming `Id` with `Common.Decode` when the page loads. It encodes `SetupId` with `Common.Encode` when it redirects back to `./Update`: after the date-range check (`FromDate >= ToDate`), after the age check (`AgeFrom > AgeTo`), and at the end of the two handlers that reload the dropdowns. It also encodes `setupBE.Id` when a matching setup is found. The class also holds a `_Common` instance for the dropdown loaders, which is a separate thing. The problem is name lookup. The file lives in `LordeFen.Web.Pages.Pages.ExaminationSetup.ExecutiveSetup`, and there is probably now a `LordeFen.Web.Pages.Pages.Common` namespace (the VerticalWiseLocation pages sit under `LordeFen.Web.Pages.Pages.Common.Master`). C# searches enclosing namespaces before using-imports, so a bare `Common` likely resolves to that namespace and not to the helper class.

I could add a using alias, rename the pages namespace, or use `global::`. Renaming the namespace touches far more files. An alias adds a new name that each file has to declare. The VisitPurposeMaster page already used a partly qualified `Common.Common`, which depends on the same fragile lookup. Writing `LordeFen.Core.Common.Common.Encode`/`Decode` in full is wordy, but it is explicit and reads the same in every file. So I will apply it to this file and to the others with the same pattern: CSRSetup, VisitPurposeMaster, VisitTypeMaster, AmbulanceMaster, HealthDocumentUpload, VerticalWiseLocation, the benefiter master Update page, and probably more that still need a look.

Behaviour should not change. The same helper methods are called with the same arguments. `_Common` calls stay as they are, and the redirect route values keep their names (`Id` here, `id` elsewhere). The main check is that the web project compiles. Beyond that, a test should confirm that an id encoded for an Update redirect decodes back to the same integer in the page's get handler. It should also confirm that the validation failures still land on `./Update` with the correctly encoded `SetupId`.